Nothing checks today that Replace All in the Find/Replace dialog reaches every occurrence in every searched field. On a budget, a term can show up in both an item's description and its comments. On an account, one letter can appear many times in one cell and across many rows. A partial replace quietly leaves stale text behind, so we need coverage that makes sure all of it is rewritten.

I want one test that runs Replace All on both kinds of document. For the budget, I open the shared sample budget through BudgetTests.OpenBudget. I open the dialog from MDI.mnuReplace, replace "pay" with "wage", and check the item at BIList(1). Both Description and Comments must change, to "wagecheck" and "biweekly wage". That catches a replace that only touches one field, or only the first field it matches. For the account, I reopen the dialog and replace the single letter "e" with "3". That letter appears twice in one string ("Groc3ri3s") and across several rows, so a loop that stops after the first hit in a cell or a row would fail. I read the columns back with AccountTests.Column, using column 2 for the description and column 6 for the comment.

One check the expected strings give me for free: the amounts and dates in the sample contain no "e", so only the text columns should change. The comment column has an empty cell, which the expected list shows between two commas. I close the dialog between the two documents so that the second Dialog() lookup finds the fresh instance. Then I call Program.CloseChildren to tidy up. This probably relies on OpenBudget, SampleLines, Column and OpenAccount being shared helpers.